In the EventMgr Lua wrapper, two locals carry numeric suffixes that mean nothing: count1 in _CreateEventMgr and funcType3 in the event-registration binding. They make hand-maintained binding code harder to read and look like leftovers. Give them plain names. Binding behaviour must not change at all.

_CreateEventMgr reads the Lua stack height into count1. It builds and pushes a new EventMgr only when that value is zero; any argument leads to a Lua error instead. The other binding reads the type of stack slot 4 into funcType3. When that type is not LUA_TFUNCTION, it fetches slot 4 as an existing LuaCoreEventCallback via GetNetObject. The suffixes 1 and 3 look tied to argument positions, but they do not match the slots actually read, so they mislead more than they help. I'm renaming them to count and funcType. Each name is scoped to its own method, so nothing clashes.

This is a rename only. Every comparison, stack index and branch stays exactly as it is, and I'm leaving the explanatory comments untouched. I should still check the rest of each method for any other use of the old names so the file compiles. Existing tests should pin down that behaviour holds: zero arguments create an EventMgr, any argument errors, and a non-function in slot 4 is read as a callback delegate.